The end-of-battle conquered panel offers the "watch ad" bonus whenever the gold or rum label reads anything other than "0", so it also appears when those labels show a loss or other non-gain text. After the panel has been opened more than once, its ad-seen and button click reactions probably also fire several times. The ad should only be offered for real gains, and each event should be handled once per showing.

OnEnable sets the instance and decides whether to show _watchAdButton by reading _goldLabel and _rumLabel, which SetLoot fills in beforehand. The test is only that a label is not "0", so any other text counts as a gain. I'll require that a label starts with "+" using an ordinal comparison, which matches how gains are probably written, rather than parsing numbers. That parse would break on formatting and still leave the sign question open. StringComparison needs the System namespace, so I still need to confirm the file's usings cover it.

The panel also probably subscribes to RaidManager.onBattleAdSeen and to the button's UIEventListener onClick when enabled, but nothing removes them. Each re-enable then stacks another handler. I'll add an OnDisable that removes both, guarding against a null button. A test should check that a loss or "0" hides the ad button, that a "+" gain shows it, and that OnBattleAdSeen runs once after the panel is shown twice.